Leaving the fingering screen with Return does not stop the fingering demo animation. It keeps running on the toolbar root after the screen has closed, and it can overlap with a new demo the next time the screen opens. Returning should reliably stop the demo that is currently playing, whether it started when the screen opened or when the user picked a different fingering mode.

Right now, OnStartScreen and the row-selection handler both start CoroutineShowDemo on ToolbarRoot.Instance by passing the IEnumerator. OnClickReturn then calls StopCoroutine with the string "CoroutineShowDemo". In Unity, stopping by name only affects coroutines that were started by name, so this call does nothing to the running demo. The only thing that can end it is isShowingDemo being set to false, and that probably works only if the loop checks the flag at the right moment. The coroutine can keep going for a while after the user has left.

I could switch both starts to the string overload so the string stop matches. That would make the method name a fragile string, and it would stop every coroutine with that name on the shared ToolbarRoot. I'd rather keep a Coroutine field, demoCoroutine, and assign it wherever the demo starts. OnClickReturn then stops that exact handle, with a null check in case Return is pressed before any demo has started. A test should open the screen, press Return, and confirm the demo stops. It should also switch modes and then press Return, and confirm the latest demo stops too.